The project class exposes members for removing masters, counting them, indexing them and listing them read-only. A slot-like class exposes an Excludes list. None of these seem to be used any more. They bloat the public and COM-visible surface and should go.

Today the project class wraps its private m_masters list in several accessors. RemoveMaster drops a master, clears its Project back-reference and sets ModifiedFlag. MastersCount and GetMaster(i) give index-based access, probably for COM callers. A ComVisible(false) Masters property returns m_masters.AsReadOnly(). The other class has a ComVisible(false) Excludes enumerable over m_excludes. I believe nothing calls these now, but I still need to search the solution, including any scripts or COM clients, before deleting them.

I'm removing them outright rather than marking them obsolete, because keeping dead members means maintaining behaviour nobody relies on. Once Masters is gone, the System.Collections.ObjectModel using has nothing left to serve in this file, so it goes too. AddMaster and IsValidMasterName stay as they are. One side effect: nothing in this class will clear a master's Project reference any more. The test is that the solution builds, and that adding a master still sets ModifiedFlag.